SettingsButton.Start reads the saved language through needless indirection. It compares HasKey against a local boolean set to true, and it copies lang into a throwaway string before checking it. This is a readability cleanup across the menu scripts, and the startup behaviour must not change.

Right now Start sets flag to true and tests PlayerPrefs.HasKey("jezyk") == flag. That is just HasKey. It then copies lang into text and runs the list of known codes (pl, de, fr, hiszp, jap, korea, uk, usa, wlochy) against the copy, mapping uk and usa to "en". Nothing writes to lang between the copy and the comparisons, so testing lang directly gives the same result. That holds even though the branch itself reassigns lang, because the "uk"/"usa" check runs before that assignment. I'll drop both locals. The deactivation of change and the rest of the branch stay the same.

The same pattern appears in LanguageButton, CreditsButton, rolower, backMapa and CityTabs, so I'm cleaning those up in the same pass to keep them consistent. There is no behaviour change to test beyond what exists. A quick check that a stored "uk" still resolves to "en", and that "pl" stays "pl", would confirm nothing shifted.